Command-line paths are stored exactly as typed. So a relative argument like "a.txt" or "sub/?.*\.txt" depends on whatever the working directory happens to be later. Relative paths should be resolved to full paths against the current folder when the arguments are parsed. Folder patterns keep their pattern part, and "Subversion:" arguments are left untouched.

Right now the argument parser passes each path argument straight into OpenInfo.ItemGroup. Anything relative stays relative. If the current directory changes before the files are opened, the same text points somewhere else. I want to resolve paths at parse time with Path.GetFullPath. I can't apply that to the whole string, though. Folder patterns carry a regex after the first '?', and "Subversion:w/r.txt[HEAD]" isn't a filesystem path at all. So I only resolve the part before the first '?' and append the rest unchanged. Arguments that start with "Subversion:" pass through as is, and so does an argument whose head is empty because it starts with '?'.

The test needs to set Environment.CurrentDirectory to the test dir and restore it in a finally block. It should check three things: a plain relative file becomes Path.Combine(dir, "a.txt"), a pattern keeps its "?.*\.txt" tail after the resolved folder, and the Subversion argument comes back exactly as given.